The display-mode values in the editor carry many alias names for the same two states. The empty, no-document state (logo and curtain) is named FILEIO_Error, Terminal, ReadOnly, NoChange and more. An open HTML document is also called PRINTING_Error or HTMLJS4, and SafetyMode.PerTimer means Compressed. Someone reading a guard like "FILEIO_Error == DispMode" reasonably thinks it reacts to a file error, when it really means "no document is open". Each state should have one honest name everywhere, with no change in what any menu command does.

In this file almost every guarded menu handler starts with the same check: if Module1.DispMode equals DisplayMode.FILEIO_Error, it plays the beep sequence and does nothing else. The handlers include hideControlCharsToolStripMenuItem_Click, pasteToolStripMenuItem2_Click, goToPageToolStripMenuItem_Click, deleteToolStripMenuItem1_Click and the file-name commands. columnsPerPageToolStripMenuItem_DropDownOpened and the open-file path use the inverse check. The failure branch of opening a file resets the editor and sets DispMode to FILEIO_Error. In the enum, FILEIO_Error is just another name for FLogo, the no-document state, so these guards really ask whether a document is open. The name says something quite different.

The root cause is the enum itself. Its comment says the no-document state "has one name per file; all of them are the same value." Each source file grew its own alias: Terminal in one, ReadOnly in another, NoChange in a third. FHtml has the same problem with HTML, PRINTING_Error and HTMLJS4, and SafetyMode has PerTimer = Compressed. None of these aliases adds a value. They only hide which state a check is about. I want to remove the aliases from the enum and write the canonical name at every use: FLogo, FHtml, Compressed. I prefer this to adding more comments next to the aliases, because comments still leave a reader to translate FILEIO_Error in their head at every guard. Removing the names also lets the compiler point out every use I missed.

Because each alias has exactly the value of its canonical member, replacing the name does not change any comparison. The guards stay as they are, the reset after a failed load still puts the editor in the same no-document value, and the compressed-RichText open still stores the same SafetyMode value. One handler needs care, toolStripTextBox1_Click_1. It beeps when DispMode is not PRINTING_Error, which becomes "not FHtml". I translate it literally to keep its behaviour. Whether beeping everywhere except in HTML documents is really meant reads oddly and deserves its own look. It is not part of this renaming.

There is one edge case: an enum value may be stored or read by name rather than by number. The enum comment about TextOrientation already speaks of values stored under one name and read under another. If settings or files persist DisplayMode or SafetyMode names through ToString or Enum.Parse, an old stored string like "PerTimer" would no longer parse once the alias is gone. I still need to search the project for Enum.Parse, ToString on these enums, and any serialization of them. Numeric storage is unaffected.

The other files have to follow in the same step. The table-editing and header/footer handlers compare against Terminal. The design and symbol handlers use ReadOnly. The template handlers and their exception reset use NoChange. The image-wrap warning checks HTMLJS4. The doc comments that mention "Terminal mode" or "DispMode NoChange" should be reworded to say "no document open". The BulNum NumBul aliases are dead names and can go as well. The EncypherModes comment should point at the file where RSADecrypt_Start now lives. The build is the main check: any remaining reference to a removed name is a compile error.

For tests I would pin down the behaviour that must not move. With DispMode set to FLogo, each guarded command should leave the document state untouched. With a document open, the command should run. A failed open should leave DispMode at FLogo. Opening a compressed RichText file should set DispMode to DEVELOPMENT_Enterprise and ActualSafetyMode to Compressed. The HTML image-wrap warning should appear only when DispMode is FHtml. A small test could also assert that DisplayMode and SafetyMode have no duplicate underlying values, so new aliases do not creep back in.